The library code has no way to enable or disable the tool ribbon's overwrite-save button, for example when there is nothing to save over. After the button size is changed in the options, the ribbon also keeps its old size. Both should update from outside the window.

The tool ribbon is built by ツールリボン設置, which places ButtonUser1 instances on CV1. Because the ribbon can be rebuilt, I don't want to hold a field pointing at the overwrite-save button, since it could go stale. Instead I walk CV1.Children.OfType(Of ButtonUser1) and set IsEnabled on every button whose Name ends with "上書きセーブ". The suffix match allows for whatever prefix the button names probably carry. If no button matches, nothing happens. If several match, they all change together.

For the size option, the simplest correct route is to call ツールリボン設置 again. That rebuilds the ribbon with the new size, so I don't have to resize each button in place. One thing still needs a look: whether rebuilding resets the overwrite-save button's enabled state. If it does, the caller probably has to apply that state again afterwards. A test should check that toggling affects only the overwrite-save button, and that after a size change the rebuilt ribbon uses the new size.